When a symbol definition includes a xaml layer and WPF is not available (for example, running on Mono), the whole symbol fails to load and its bitmap layers are lost. The xaml layer alone should be dropped, with an error logged, so the symbol still renders from its other layers.

Right now the layer parser hands a "xaml" element to ParseXamlLayer. Without WPF, that call probably throws a TypeLoadException once the WPF types are needed. Nothing catches it inside the layer switch, so the exception escapes the parse of that symbol, and a symbol that also has a perfectly good bitmap layer ends up unusable. My fix is to wrap only the ParseXamlLayer call, catch TypeLoadException, and log it at error level through Log.Logger.SLogByLine, naming the layer's file attribute. The layer stays null and the loop moves on to the remaining layers. I'm catching the narrow exception type on purpose. A broad catch would also hide real mistakes in XAML files on Windows. I still need to check that the code after the switch copes with a null layer and does not add it.

The test builds a symbols file whose symbol has a bitmap layer followed by a xaml layer, loads it through Symbols.Manager, and asks for the symbol at 16×16. It then checks that pixel (8, 8) is not transparent, which proves the bitmap layer survived. On a machine with WPF the xaml file is missing, so I also need to confirm how that case behaves before relying on the test passing there.